The accommodation endpoints for a stay's deposits and e-documents no longer line up with the rest of the app. The e-document request statuses are now called Queued and Waiting, and the send service's retry argument has a new name. The deposit-book endpoint also needs a full response. It should give the totals, say whether the current user may refund, and list every entry with its author's name and the register its cash went through. Until both are fixed, stay requests cannot be locked, removed or resent reliably, and the deposit screen cannot be built.

The GET deposits endpoint loads the reservation without tracking and hands it, with the principal and the db context, to DepositsResponseAsync. It then returns that result as Ok. I want the builder to sit next to the endpoint in this partial class, since the endpoint and the save path both answer with the same deposit book. The sibling partial holds the open-deposits list and the reservation mapping. The builder is a separate piece and belongs with the deposit endpoints here.

The builder takes the totals from RoomDeposits.TotalsAsync for the one reservation. It reads that reservation's ReservationDeposits ordered by OccurredAt. Each entry needs a display name and a register name. I won't query per entry. Instead I collect the distinct CreatedByUserId values and the distinct non-null CashShiftId values. Then I load Users and CashShifts once each into dictionaries keyed by id. Three cases need to hold. An author who can't be found maps to an empty string. An entry with no shift gets a null register. A shift id that doesn't resolve also falls back to null through GetValueOrDefault. The response carries the reservation's id, Version and Status, and the five totals: received, applied to stay, refunded, kept and remaining. It also carries a canRefund flag and the entries.

canRefund has to match what SettleDepositAsync enforces. A refund needs the Refunds permission on top of Reception. So I ask PermissionGate.AllowsAsync with the reservation's BusinessId, the principal and Permission.Refunds. That keeps the screen from offering a button the settle call would then reject. I'll leave a short comment pointing at that link.

The e-document paths use the old names. Saving a stay's request treats Sending or Issued as locked and answers StayRequestLocked with "değiştirilemez". Deleting does the same with "kaldırılamaz". The status enum now calls the in-flight state Queued, so both checks become Queued or Issued. Their meaning stays the same: a request already handed off or issued is locked whichever screen asks. The resend path calls service.SendAsync with force: true, and that parameter is now retryQueued. I pass it by name so the call reads as retrying a queued request.

The resend timeout handler needs the same care. When our wait runs out but the caller hasn't cancelled, it clears the change tracker and reloads the stored row. It nudges the row only if the send left it in the not-yet-sent state. That state was Pending and is now Waiting. Only then does it set the "Merkez henüz yanıt vermedi" message and make the next attempt due now. A status the send did write, such as Issued, must stay untouched. I'll update the comment to say Waiting. The Options namespace import no longer serves anything in this file, so I drop it.

Tests should pin down several cases. An entry without a cash shift comes back with a null register. An entry with a shift shows that shift's RegisterName. Entries come in OccurredAt order. A user without Refunds sees canRefund false, and one with it sees true. Saving or deleting a request that is Queued or Issued returns the locked conflict, while a Waiting one can still be overwritten or removed. On a resend that times out, a Waiting row gets the message and an immediate next attempt, and an Issued row keeps its status.